Result steps, such as blank subtraction, cannot record which sample groups they apply to. A session saved and reloaded, or compared with another, therefore loses that choice. Result steps should carry their list of sample groups and have it take part in extraction and in diffs.

Today ResultStep is an empty abstract class deriving from Step. It holds no state of its own, so any step that calculates on a subset of the layout cannot say which groups it covers. Tests that build a blank subtraction step and add the layout's first sample group to it need a collection that is already there. So the constructor should start SampleGroups as an empty list, not null. I make it virtual to match the other navigation-style properties on the domain entities.

Adding the property alone is not enough. Extract and EntityDiff drive persistence and comparison, so both must include it. Extract should call base.Extract and then append a SampleGroups property. EntityDiff should call the base diff and add the SampleGroups comparison only when other is non-null, so a null comparison does not throw. The flag passed to Property.Create and DiffProperty.Create for a collection of entities probably needs checking against how other list properties are handled. A save-and-reload test should pin down that the group stays attached to the step.